In the role permission editor, two things go wrong today. First, a top-level module with no children can be ticked in the menu tree, but the tick is never saved. Only parents of checked children are collected, so a childless root is silently dropped. Second, when switching to the button permission tab, the first module that gets focused does not show its saved buttons as ticked until you move to another module and back. Both should reflect what the user ticked or saved.

ForeachParentList walks each node. It gathers checked or indeterminate descendants and adds a parent to ParentPermissionIds only once some child qualified. A leaf returns at once when parent.Nodes.Count is zero. That is fine for a nested leaf, because its own parent's loop handles it. It is wrong for a root with no children, since nothing above it will ever add it. The narrow fix is in that early return: when the node has no ParentNode and its CheckState is Checked, add its ModuleId to ParentPermissionIds, then return. I keep the ParentNode == null guard so nested leaves are not added twice. I also keep the Checked test strict, because a leaf cannot be indeterminate. The method's comment has to be rewritten, since it currently claims such a root is never collected.

In tabControl_SelectedPageChanged, BindModuleCache runs before NewUnsavedGridPermission is cleared and refilled from SavedModulePermission. Rebuilding the tree probably focuses a module and fills the button grid from that list, so the first module sees an empty list. The fix is to reorder: seed the list first, then bind. No new state is needed, and the comment should say why the order matters.

Tests should grant a childless root alongside a normal module and check that it is saved and shown ticked after reload. They should also save a button right on the menu module, then open the button tab without refocusing and check that the first-focused module shows its saved buttons ticked.